The Mono workarounds across the WinForms code each decide whether they are running under Mono by repeating the same reflection lookup of the Mono runtime type inline. This happens in grid validation, cell editing, row selection, pipe numbering, tab selection, the busy cursor and the beep. The repetition makes the checks noisy to read, easy to get subtly wrong and costly to call from frequently fired grid events. There should be one shared, named answer to "are we on Mono?" that every workaround consults, with behaviour on .NET and Mono unchanged.

Right now every Mono-specific branch spells out `Type.GetType("Mono.Runtime") != null`. In this grid control it appears in the checked-value handling, in reading the new row's Key through the private "valuex" field, in `_dgvAlls_CellValidating` (where the edited formatted value is chosen over `e.FormattedValue`), in the later value-changed handling that compares against `_cellCheckedUnderMono`, and in `dgvAlls_CellBeginEdit`. Other places repeat it: `_SelectAllRowsExcludingNewRow`, the pipe number taken from the process id, the tab SelectedIndex step through -1, the busy form being skipped, and `Console.Beep`. Several of these run on every cell event, so the type lookup is redone each time, and the long expression hides what the condition means.

I'll add a single `public static readonly bool IsMono` on `Globals`, initialised from that same lookup, with a short doc comment. Then every site reads `Globals.IsMono`. A static readonly field fits better than a property or method. The runtime cannot change during a process, so computing it once is correct, and a field reads as a plain fact. I keep the detection expression exactly as it is, so the result matches the old inline checks on both runtimes. Each call site keeps its surrounding logic untouched: the `&&` and `||` combinations with `key == null`, `e.RowIndex > -1`, `i == 0`, `!withBusyForm` and the ModifierKeys test stay in the same order.

The edge to watch is static initialisation order. `IsMono` has no dependencies, so reading it early, even from startup code like the pipe numbering, is fine. I should grep the project for any remaining `Mono.Runtime` string so no site is missed. A test only needs to pin that `Globals.IsMono` equals the result of the `Type.GetType("Mono.Runtime") != null` expression on the running platform, plus a smoke run of grid editing on both runtimes.